The add command should only put the developer tools on a new object. Today it accepts any MonoBehaviour name in the game assembly, so scripts that are not developer tools can be added too. Other names should be refused with a message that lists the allowed tools. Also, a ghost's hit box sits around its feet instead of its body, so aiming at the body can miss.

Right now `AddDeveloperScript` resolves the name through `GetType` on the assembly of `GameEventManager`. It rejects a name only if no type is found or the type is not a MonoBehaviour, with the error "No script named …". The doc comment already says the command is for developer scripts, but nothing enforces that. I will put the tools in a public static array: PlayerPrefsCleaner, PlayerPrefsDoxepa, ObjectChecker, ChanceGenerator, PartCol, ResUnloader and StateSetter. The method will throw an ArgumentException unless the name is in that array, and the message will list the allowed names so the user sees what they can type. Checking against an explicit list is better than a base-class or attribute filter, because it keeps the allowed set in one place, and the same array can later feed help text. Once the list gates the name, the old null and type checks are probably redundant, as long as every listed name resolves in the assembly. That still needs a look. The tool test should assert that a script outside the list, such as PaidVersionActivator, throws ArgumentException.

For ghosts, the BoxCollider has size 0.8 by 1.8 by 0.8 but its center is the default, at the object's origin. Half the box is therefore below ground, while the Body child sits at a height of 0.9. I will set the center to that same 0.9 so the box wraps the body. The test helper `Aim` currently points at `Tr.position`. It should point at the collider center transformed to world space, so that aimed shots land on the box.